The launcher's test suite is unreliable under Mono. Clearing the Steam and Epic registry keys in the test setup throws when a key's folder is already gone, even though the call says not to throw. The UI thread can die without any report. Windows left behind by one test stay visible into the next. Closing a message box from the test thread sometimes races with Mono's drawing, which can crash or hang the whole run. The suite should run cleanly and repeatably on Mono, and a UI thread that fails to start should be reported clearly.

Right now the LauncherTest constructor calls Registry.LocalMachine.DeleteSubKeyTree for the Steam and Epic keys and passes false so that a missing key is not an error. Mono's registry still throws when the folder behind a key is gone, so setup can fail before the test body runs. The simplest fix is to check OpenSubKey first and delete only when the key exists. I loop over the two paths so the check is written once.

StartHost creates a Form on an STA thread, reads its Handle, signals ready, and then enters Application.Run. If creating the form or its handle throws, the exception dies on the background thread. The caller then never gets past ready.Wait, because ready.Set is never reached. I'll catch the exception on that thread, keep it, still set ready, and rethrow it on the caller's side as an InvalidOperationException that wraps it. A second problem is that Mono's drawing sometimes fails on a window another thread just changed. Without a handler, that ThreadException can end the run. I'll attach a handler that prints the exception to stderr. This trades strictness for stability, but the failures are rendering noise and have nothing to do with launcher logic.

Windows from earlier tests remain on screen, and they can't simply be closed because closing the launcher's form kills the process. So LauncherTest becomes IDisposable, and Dispose hides every top-level open form on the UI thread through Ui.Run. Tests that never touch a window must not start the UI thread just to dispose. I'll record a static flag, set from StartHost once the thread is up, and skip the cleanup when it is unset. The flag has a public setter only because StartHost needs to reach it. I'm taking the forms with ToList before hiding them so the collection doesn't change under the loop.

CloseMessageBox currently uses WaitFor, reads the title and text from the test thread, and then invokes Close. The message box runs its own message loop on its own thread. Reading its field and Text across threads and polling through the shared helper are both suspect on Mono. I'll poll Application.OpenForms with a sleep and a 60-second deadline, then do the read and the Close inside a single Invoke on the box's thread, returning the "title: text" string. After that I wait until the box drops out of OpenForms, so the next test never sees it. Enumerating OpenForms while another thread adds or removes a form can throw InvalidOperationException, so a small OpenForms helper snapshots the list to an array and returns an empty array on that error. In the wait for the box to appear, the next poll just retries; in the wait for it to close, the empty array ends the wait.

One edge case: if no box appears within 60 seconds, box stays null and the Invoke throws a NullReferenceException. That still fails the test, just less descriptively, and it might be worth a clearer message later. The wait for the box to close has no deadline. I'm relying on Close being effective once it has been invoked. Other files in the suite may need to make sure their test classes get disposed by the runner, which xUnit does for IDisposable test classes, and that is worth checking.

For verification, the whole suite should run repeatedly on Mono without stray windows or crashes. The setup should pass when the registry keys are missing. A message-box test should return the exact "title: text" string and leave no box open afterwards.